In the navigation framework, two spots throw NullReferenceException. One is adding a pane that does not implement INavigationPane. The other is sizing a control that is not hosted under a Form. Both cases should be handled gracefully: skip the non-conforming pane, and apply no size constraint when there is no Form.

When a pane is added, genericPane is cast with `as INavigationPane`, and pane.SupportedTypes.Count is read at once. If the cast yields null, that dereference throws before the later null check, which is meant to stop before a container is added, ever runs. The existing comment even admits the check comes too late. I'll guard the SupportedTypes test with pane != null. That way the later null check does its job, and I don't need to restructure the method or add an early return that would duplicate it.

The second spot is the loop that walks this.Parent upward until it finds a Form. If the control is detached, or sits in a hierarchy with no Form, parent becomes null and `parent.Parent` throws. The surrounding comment already expects a no-Form result, meaning GetPreferredSize then applies no constraint. So I'll stop the loop when parent is null rather than throwing. The code after the loop probably already handles null, but that still needs a look. Tests should cover adding a non-INavigationPane object without an exception and without adding a container, and sizing an unparented control.